The save example jobs and their tests wire and press scene buttons through their own helpers in SavesHost. Another shared helper already does the same thing: it creates a button by name whose onClick runs an action, and it presses a button by name. So there are two ways to do one job, and they can drift apart. The save jobs and tests should use the shared helper. SavesHost should keep only what is truly save-specific, namely reading the stored text and capturing logged lines. The behaviour of the jobs and tests must not change.

Today SavesHost.Button makes a root GameObject with the given name, adds a Button component and attaches the call to onClick. SavesHost.Click finds that object by name with GameObject.Find and invokes its onClick. MenusKit already has Btn(name, parent, action), which builds the same kind of named button, and MenusKit.Click, which presses one by name. The save code (the SaveZExample/LevelControler job, the scpDemo level-items job and SavesTests) is the only user of the SavesHost copies. I will delete the SavesHost copies and point those callers at MenusKit.

Passing null as the parent to MenusKit.Btn should give a root object, as SavesHost.Button made. That keeps GameObject.Find lookups like "SaveZExample.SaveItems" or "Read" resolving the same way. I will update the comment on Btn so it says the button sits under `parent`, or at the root when there is none. That makes the null-parent use read as intended. I should still check that MenusKit.Click also resolves by GameObject.Find, or by something that behaves the same for root objects. Dotted names like "LevelControler.LoadItems" must not be read as paths in either helper.

I am not keeping SavesHost.Button and Click as forwarding wrappers. That would just leave two names for one behaviour. Once they go, SavesHost no longer needs them, and its header comment should now describe only the stored text and the logged lines. Stored stays, since the jobs still print PlayerPrefs contents through it. Any using directives that only Button needed, such as UnityAction, may become unused. That is harmless, but worth tidying if nothing else in the file uses them.

The existing SavesTests should pass unchanged apart from the call sites. For SaveZExample they cover loading the items through LevelControler, the expired best score reading as 0 for Today while the record still holds 100, and loading a deleted key giving null items. For the level-items job they cover the "10 | 210 | " text before Read and "0 | 200 | " after it. Those tests are what prove the helper swap behaves the same. Repeated Click calls on "Start" also check that a click by name fires exactly one listener each time.